The business type grid on this view refers to its columns by bare numbers (1 through 6) in many places: header setup, visibility and widths, the combo box lookup, reading the RID for the active or selected rows, filling a row from a definition, the cell-change handler, and the combo click that fills the type ID. It is easy to get a number wrong or miss one when the layout changes. I want every reference to these columns to use a name, with the grid looking and behaving exactly as it does now.

Today the grid is set to seven columns, and each data column is addressed by a literal index: 1 holds SN, 2 the hidden RID, 3 the hidden BizTypeID, 4 the Key combo, 5 Name and 6 Remark. The same literals appear in the header block, the CellType, Visible and Width settings, the `ComboBox(4)` call, `GetBizTypeDefine`, `SetBizTypeGridValue`, the row-append code that writes only RID and SN, the `switch (Col)` in the cell-change handler, the delete loop that parses RIDs from the selection, and the combo click that writes the BizTypeID cell. The comments already have to spell out "hidden column 2 holds the RID" because the numbers say nothing on their own.

The need is readability and safety rather than a bug. A mismatch between, say, the column `SetBizTypeGridValue` writes RID into and the column `GetBizTypeDefine` reads it from would silently return the wrong definition or delete the wrong row, and nothing would flag it. Naming the columns puts that mapping in one place.

I plan to use an `EBizTypeColName` enum with members SN, RID, BizTypeID, Key, Name and Remark, casting to int at each call site. I still need to confirm where it is declared and that its values are exactly 1, 2, 3, 4, 5 and 6 in that pairing; if any value differs, this stops being a pure rename and the grid reorders or misroutes edits. I prefer the enum over a set of private int constants because the cell-change handler switches on the column, and the enum reads naturally there; a cast of an enum member to int is a constant expression, so it remains valid as a case label.

Some literals stay as they are. `Cols = 7` and the width of column 0 are about the grid's fixed leading column and total count, not data columns. Deriving the count from the enum would depend on whether it has a terminal member, which I have not checked, so I leave it alone. The header texts, the `LanguageConvert` calls, every width and visibility value, and the ordering of statements stay unchanged; only the index expressions differ. The comments that describe columns by number could be reworded later, but they stay accurate as long as the enum values match.

Everything touching this grid's data columns must be converted in the same pass, or a stray literal will keep working today and break quietly if the enum is ever renumbered. That means the header setup, the combo box fetch, both RID readers, the row writer, the append path, all four case labels in the cell-change switch (BizTypeID, Name, Key, Remark), and the BizTypeID write in the combo click handler. I should search the file afterwards for any remaining `Cell(…, n)` or `Column(n)` on `m_dgvBusinessType` with n from 1 to 6.

A test should pin down that behaviour is unchanged: after loading definitions, each row shows SN, Key, Name and Remark in the same visible columns with the same widths, while RID and BizTypeID remain hidden. Selecting a row must resolve the same definition through its RID, deleting a selection must remove the definitions whose RIDs were in those rows, editing Name, Key or Remark must update the matching model field, and choosing a Key from the combo must set BizTypeID and write it into the hidden column.